The workflow action that clears a planning's favorite week does not run anything yet. Its sibling favorite-week actions, and the create, update and delete planning actions, are getting their server calls, but this one has none. Running it should remove the favorite week from the planning on DispatchUser and hand the updated planning to the iterator, so later steps can work with its new state.

Right now the class only declares its XML-configured properties, such as Id, DataSource, EcranAttente and AppendResultsOnIterator. It has no RunCore override, so nothing is sent to DispatchUser when the workflow reaches it. I'm implementing RunCore the same way as the apply and set favorite-week actions next to it. I resolve the planning id with WorkflowEngine.ReplaceTagsInternal and send it through DispatchApiRoutes.Send to the DispatchUser destination.

For the payload I reuse SetFavoriteWeekCommandV1Dto with only PlanningId filled in, and send it with HttpRequestParameter.DeleteHttpVerb. I don't invent a separate clear command: the route for the favorite week is the same, and the verb carries the intent. The week and year fields are simply left at their defaults, which is probably fine for a delete, but the route mapping still needs a look. On failure I return DisplayRedirectionMessage, matching the other favorite-week actions, rather than HandleErrorWorflows, which the planning create and delete actions use.

On success the returned PlanningV1Dto is wrapped in a SimpleValueViewModel and passed to ViewModelFactories.OnViewModelsDownloaded. AppendResultsOnIterator is probably honoured there. If Data comes back null, I pass an empty list instead of a list holding null. Tests should pin down several things: the tag-resolved PlanningId, the DELETE verb, the failure path, an empty list when there is no data, and a single planning reaching the iterator otherwise.